If the app is closed while the result screen of a lost stage is showing, the next stage gets unlocked on the next launch, as if the stage had been cleared. Closing during a defeat's result must leave progress unchanged, so players cannot get ahead by failing a stage.

In UIGameResultPanel, OnApplicationQuit checks only isStageClearConfirm before running its stage-clear bookkeeping, starting with the TutorialAllClear check. That flag is probably also set when the result shown is a defeat. So quitting on the fail screen runs the same progress-saving path as a win. The narrowest fix is to add a second condition to that guard: the bookkeeping runs only when InGamePlayManager's GETGameResult is not LANVAREX.GameResult.Fail. I prefer this over changing what isStageClearConfirm means, because the flag may be read elsewhere and that would need a look first.

The test starts in its own data folder and gets past the tutorial. It picks the slow dungeon, plays until the result's move button appears, and asserts the result is Fail. Then it restarts the app and asserts that the GetStarStage bool for the stage index from GetChangedStageIndex(1, 2) with 0 reads false. That stage index is probably the next stage.